The VAT settlement view models should compile cleanly so the settlement steps (register totals, per-activity settlement, period totals) can be covered by unit tests. They currently carry stale namespace imports, and the bare `Varie` helper calls no longer resolve reliably.

This view model imports `Libreria.Sql`, `LiquidazioneIva.VVModel.ColonneStampa` and `LiquidazioneIva.VVModel.FormatoStampa`. Nothing I touch here needs them. The confirmation path for settling without completed hotel acquisitions calls `Varie.RegistraLogOperazione` unqualified. With several namespaces in scope, `Varie` is probably ambiguous, or at least fragile, which gets in the way of building the project for a test assembly. I drop the unused imports and write `Libreria.Varie.RegistraLogOperazione` explicitly. I choose that over an alias or over keeping an import just to steer resolution, because it names the intended helper at the call site.

The message box, the `MessageBoxResult.No` default, the log text built from `ListaPeriodo.First(x => x.Id == StampaPeriodo).Descrizione`, and setting `swAcquisizione` all stay as they are. The sibling view models need the same treatment: `Libreria.Varie.CalcoloImposta` for ventilated receipts, `Libreria.Varie.GetNumerazione` for the starting page, and pruning their unused imports. A test should build the view model without its database-reading constructor and drive the settlement steps by name. That pins down the purchase and sale totals, the opening credit, the interest for quarterly payers and the minimum payment.